The start-monitoring button's tooltip converter has no way to turn the bound monitoring flag into tooltip text. It implements IValueConverter but lacks the value-to-text direction, so the tooltip can't show. The tooltip should reflect whether monitoring is running, matching how the button caption behaves.

BtnStartMonitoringTooltipConverter is a MarkupExtension that implements IValueConverter. It has ConvertBack, which throws NotSupportedException, and ProvideValue, which returns the instance itself. The forward Convert method is missing, so the binding cannot produce text. The sibling BtnStartMonitoringContentConverter is getting a Convert that reads the ConverterParameter as "monitoring|not monitoring" and picks a caption by the bound bool. I'll use the same convention here so the XAML passes both tooltips in one parameter string, and the two converters read the same way.

I split the parameter on '|'. When the value is a true bool I take the first entry; otherwise I take the last. If the parameter is missing or empty, the result is an empty string. If there is no separator, both states get the same text, and I never index out of range. A null or non-bool value counts as "not monitoring". A test should check true, false, null, a missing parameter and a parameter with no '|'.